In the parameters grid, typing text that merely contains an allowed list value, for example a longer entry with a shorter item inside it, gets silently replaced by the first item that matches. The entry should be accepted only when it equals an allowed item. Separately, rows without a range value make the grid crash while it renders.

In the cell-styling handler, `range` comes from `record.GetValue(...)` with an `as image.VValue` cast. So it can be null. The code already checks `range != null` before using it in the column-3 branch, yet it reads `range.Range` into `Value` before that check. Any row without a VValue therefore throws. I'll make `Value` null when `range` is null. The later null check stays, so nothing else changes for rows that have a range. I still need to look at how `Value` is used further down when it is null.

In the validation loop over `arr`, the condition accepts `text.Contains(item.Trim())`. The first item found anywhere inside the typed text wins and overwrites the text. With overlapping items, list order decides, and free text gets rewritten. Sorting items by length would only hide the problem. I'll keep just the `Equals` test and drop the now-wrong comment. Matching stays case-sensitive, and `text` itself is still compared untrimmed against the trimmed item; whether `text` is trimmed earlier still needs a look. A test should show that an exact item is accepted, that text only containing an item is rejected (`IsValuePresent` false), and that a row with a null range renders without an exception.